In the hosted Main scene, the after-run chests cannot be opened. The earned chest and the free present chest open their window, but the chest scripts have nothing to work with: no box to tap, no reward holder, no box prefabs for each chest level or for the character boxes, no opening animation, and no particles. The character controller's leveling effects are also unset. The game-over buttons may also be named in a way that clashes with names the chest code looks for. Both chests should open end to end, showing the box, the reveal and the reward without errors, so these flows can be exercised.

Right now the builder creates "Chest Window" with two children. "Chest" carries only a `Chest` component, and "Present Chest" carries only a `PresentChest` component. Neither has an Animator. Nothing fills `chestPrefabs`, `characterBoxPrefab` or `rainbowCharacterBoxPrefab`, and nothing fills the serialized `chest`, `character` or leveling particle fields. The character controller also gets its name, note and level text, but `levelingParticle`, `levelingSuccess` and `levelingFail` stay empty. Whichever path reaches those fields will probably hit nulls, or the flow will simply stall, because nothing fires the events that advance it.

The data side needs the prefabs first. I am giving MainData a `ChestBoxes` array of eight boxes, each with a MeshRenderer and BoxCollider: Lv1 to Lv5, Rainbow, Character and Rainbow Character. I am also adding a `Sparkle` particle prefab. The ordering matters here. `Chest.chestPrefabs` takes the first six entries, the five levels plus rainbow. Index 6 goes to the character box and index 7 to the rainbow character box. If that array order ever changes, the wiring breaks silently, so the comment on the field states the order.

Both chest scripts need the same parts, so I am writing one helper that takes a Component rather than duplicating the setup. The helper makes a " Box" holder and a " Reward" holder, each named after the component's object and parented to the main camera. Each sits at local position (0, 0, 10) with scale 3 and starts inactive. They go under the camera because the chest scripts raycast from it, so whatever the player taps has to sit in front of it. The helper assigns the holders to the `chest` and `character` fields by name through `Set`. It puts Sparkle into the three leveling fields and adds one 1.5-second clip to the Animator. That clip fires `RemoveChestTouchCursor` at 0, `OpenTheChestSound` at 0.5, and both `EndOpeningChest` and `StartParticleSystem` at 1. The clip names differ, "Opening Chest" and "Opening Present Chest". The Animator has to be on the chest objects themselves, so both get `typeof(Animator)` when they are made.

The present chest also needs something to hit. I am returning the box holder from the helper and adding a "Free Chest" child to it with a MeshRenderer and BoxCollider. Probably `PresentChest` identifies its tap target by that name. That clashes with the game-over button currently called "Free Chest", and a name lookup could find the button first. So I am renaming the game-over buttons to "Chest Button" and "Present Chest Button", which frees the name and pairs the two buttons consistently. Any test or script that clicks the old names needs a look. I still have to confirm how the chest code actually looks up these names.

For the character controller, the same Sparkle prefab fills all three leveling fields. That is enough for them to be non-null and instantiable. Distinct effects are not needed to exercise the logic.

Edge cases follow from the holders starting inactive. The scripts must be the ones to activate them, and the existing loop that deactivates `ui.chest`, `ui.presentChest` and `ui.chestUI` at start must stay. Because the holders live under the camera rather than the window, hiding the window does not hide them. The code closing the chest has to handle that itself. A test should open each chest after a run and tap the box until the opening clip completes. It should then assert that the reward holder is active and that `Player.Errors` is empty. It should also check that clicking "Chest Button" and "Present Chest Button" still reaches the chest window.